The AutoMapper profiles that turn principal records into user, group and privileged-access view models no longer build against the newer AutoMapper package. Every member given a fixed value (an entity type of User, a role of "Full Control", an external-user flag of false, a member role type of Member) is written in a style the library has dropped. Those profiles should compile and configure again against the new package. Each mapping must keep producing exactly the values it produces today, so grids, admin lists and group membership views show the same data after the upgrade.

This profile sets several destination members to fixed values rather than reading them from the source. Most maps from the principal info types set EntityType to EntityTypeEnum.User. The PrincipalOnSiteInfo to UserWithPrivilegedAccessViewModel map also sets Role to the string "Full Control". One map forces IsExternalUser to false while its other members come from Email, DisplayName, PrincipalType and AccountEnabled. The UserInfo-style map sets RoleType to UnifiedGroupMemberTypeEnum.Member, matching the comment that no owner role is derived there. All of these go through opt.UseValue, and everything else in these maps already uses opt.MapFrom with a lambda.

The trouble is the AutoMapper upgrade. The version we are probably moving to no longer has UseValue, and it probably drops ResolveUsing as well, which is why a sibling profile's GroupMemberRoleResolver registration has to move too. Until every UseValue call is gone, the profiles assembly does not compile, so nothing using these maps works.

The straightforward replacement is opt.MapFrom(src => constant), a lambda that ignores its source and returns the literal. I considered a dedicated value resolver class for each constant, but that adds types for values that never vary. Switching to ResolveUsing with a lambda would only run into the same removal. A lambda returning a literal keeps each member a one-liner next to the surrounding MapFrom calls, and the intent stays readable.

On behavior, I want to confirm the values come out the same. For the enum members and the false boolean, the lambda returns the same value type UseValue did. For "Full Control" it returns the same string literal. Because the lambda never touches a source member, a null source property cannot lead AutoMapper to skip the member, so the constant is written on every map. The conditional Role for admins, which switches on IsUnifiedGroup and AdminType, already uses MapFrom and stays as it is. So does the AuditItems projection at the end.

The same UseValue pattern appears in several other profiles: the UserWithPrivilegedAccessViewModel maps that use Type and RoleName member names, the admin profile, and the UniquePermissionsTreeViewModel map that sets EntityTypeEnum.SharePointObject. All of them need the same change. The unified group profile also needs its ResolveUsing registration moved to the MapFrom overload that takes a resolver type. It also wraps last-activity values by constructing ActivityDateTime directly rather than through the CreateNew helper, which lets that file drop the ExtensionMethods using. Other projects that call UseValue or ResolveUsing probably need a search as well.

A test should build the mapper configuration from all profiles and assert it is valid, so any missed member or leftover API shows up right away. Beyond that, it should map a sample record through each changed map and check the fixed outputs. EntityType should be User, or SharePointObject for tree nodes. Role should be "Full Control" for PrincipalOnSiteInfo, IsExternalUser false where it is forced, and RoleType Member. At least one case should leave source fields null to show the constants are still written.